The PMW upload path has only been exercised with plain values. The test server always uses the token "tok", and every document name is simple. Real access tokens can contain characters such as +, / and =, and real file names can contain spaces, & and #. Any of these could be mangled on the way to the server, breaking the login or storing the file under the wrong name. I want the PMW upload to cope with such tokens and file names, and a test that proves it does.

Right now the PMW test helper builds the test server with a fixed token, "tok". The upload test sends only d1.pdf, d2.pdf and a Hero document. That means nothing checks what happens when a token or a file name contains characters that are special in a URL or a form body. A token holding + or = could be decoded differently on the server, and a name like "Rent & Fees #2.pdf" could be split at the & or cut off at the #. The neighbouring Hero test is getting the same treatment with a password like "se&cr+t=", so it makes sense to cover PMW the same way.

I'll give the Server helper an optional token parameter that defaults to "tok", so existing callers keep working. The main upload test will then start its server with "t0k+/==" and pass the same token to Run. I'll add a PMW document named "Rent & Fees #2.pdf" and assert that pmw/Rent & Fees #2.pdf arrives with the expected content, next to the existing d1 and d2 checks. If the encoding in the upload code or in the test server is wrong, this test should fail. I still need to check how the PMW manager escapes the token and the file name, and fix whichever side drops characters. It is also worth confirming that the XPMW marker file and the removal step handle that name.